When an engineer's working session state is changed and the operations service call fails, the failure currently escapes the command instead of being shown to the user. It should be reported in the operational message area, the same place where other operational feedback appears, so a failed session change is visible and does not go unhandled.

SetWorkingSessionAsync returns early when SelectedEngineer is null. Otherwise it awaits _operationsService.SetWorkingSessionAsync with the engineer's OrganizationId and EngineerId and assigns the result to WorkingSession. It raises SessionLabel explicitly and sets OperationalMessage to a confirmation. The doc comment says it runs outside RunOperationalAsync, so it neither sets the busy flag nor reloads the workspace, and a failure is "not turned into a message". An exception from the service therefore propagates out of the generated relay command. The user sees nothing useful, and the exception may go unobserved or crash, depending on how the command surfaces it.

I'll wrap the whole body after the null check in a try and catch Exception, putting exception.Message into OperationalMessage. I won't route it through RunOperationalAsync. That would change the busy flag and reload behaviour the comment deliberately avoids. On failure, WorkingSession and SessionLabel stay untouched because assignment happens only after a successful await. The doc comment needs updating to say failures are reported in OperationalMessage. A test should make the service throw. It should assert that OperationalMessage equals the exception text and that WorkingSession keeps its previous value. The success path should still set the confirmation message.